GetFormatValue always returns an empty string, so any cell or field that shows a distance through it comes out blank. It should turn the value into text in the requested linear unit format. It should use the precision given in the format string, and the drawing's precision when the format gives none.

Right now GetFormatValue ignores its arguments and returns string.Empty. The lunitnumber argument uses the LUNITS numbering, and finfo.Format may carry a "%prN" precision token. Converter.DistanceToString already takes a value, a DistanceUnitFormat and a precision. So rather than writing another formatter, I can cast lunitnumber to DistanceUnitFormat and pass the result through. I still need to check that the enum values line up with the LUNITS numbers. To get the precision, I use a regex for %pr followed by digits. When it doesn't match I pass -1, which I expect DistanceToString to read as "use the drawing's precision". That needs checking in Converter.

Edge cases: objval may arrive boxed as int, double or string. Convert.ToDouble with the invariant culture covers those, but a non-numeric string will throw, and a null becomes 0. finfo.Format being null would also throw inside Regex.Match. Tests should check that "%pr3" gives three decimals, that a format with no token falls back to the default, and that each unit number maps to the intended format.